When more than one utility_status row matches, the duplicate cleanup fails. It tries to run a DELETE while the query's data reader is still open on the same connection, and that is not allowed. Duplicates should be removed and the first row updated without an error.

Right now the code reads the first id from dataReader and keeps it as lastId. It then loops over the remaining rows, and for each one it reuses m_dbCommand to run a DELETE. The reader is only closed after that loop ends. The connection allows one active reader at a time, so running the DELETE mid-read probably throws as soon as a duplicate exists. Moving the Close up alone would not work, because the loop still needs the reader to get the ids. So I'll gather the extra ids into a list first, close the reader, and then delete each id in a separate loop.

I still assign id inside the delete loop, the same as before. I haven't confirmed whether anything after the loop reads id instead of lastId, so I'm keeping that assignment as it was. With a single row, the list is empty and nothing gets deleted. A test should insert several matching rows, then check that only the first one remains, that its fields are updated, and that no exception is raised.